When the data sheet in a chart template has a title row above its header row, the chart mapping dialog maps the wrong template columns. Chosen targets resolve to mismatched or repeated entries. Mapping should pick exactly the columns the user selects, however many rows hold text.

GetAllTargetInfo walks every row of the data sheet. It turns each shared-string cell into a ColumnMapping and stores it in allTargets wrapped in a MappingWrapper. The index it records is `column`, which is the cell's position inside its own row. As long as the sheet has only a header row, that matches the cell's position in allTargets. With a title row on top, it stops matching. The title cell gets index 0, and the header cells start again at 0, so indices repeat and point at the wrong entries. Whatever looks targets up by that index then gets the wrong one. The doc comment even records this row-local meaning.

I'd rather record allTargets.Count at the moment of adding than filter rows or guess which row holds the headers. The index then always matches the list position, whatever the layout, and I'll update the comment to say so. A test should insert a title row above the headers in a copy of the template. It should run the mapping dialog and check that the date mapping and the chosen "Calcium"/"Chloride" targets come back by name.